The tree-and-list editing screens still live in the old Cyroto.Client.TreeListEdit namespace, separate from the rest of the business UI under Cyroto.Client.BizUI. The single-table selection form, FrmSelectInSingleTable, is one of them. It should move into Cyroto.Client.BizUI.TreeListEdit along with its siblings so the forms, their shared types and their toolbar images sit in one namespace and keep compiling together. Its toolbar buttons should look and behave exactly as they do now.

Today the designer part of FrmSelectInSingleTable declares namespace Cyroto.Client.TreeListEdit. It takes the images for toolStripButton1, toolStripButton2 and toolStripButton3 (LoadAll, Delete, ExpandToExcell) from Cyroto.Client.TreeListEdit.Properties.Resources by fully qualified name. The main list form is moving to Cyroto.Client.BizUI.TreeListEdit. The images now come from a Resources class in Cyroto.Client.BizUI.TreeListEdit.Properties, which returns blank 16x16 bitmaps. This partial class has to follow, or its two halves end up split across namespaces and the image references point at a Properties class under the old name.

The fix is simple: change the namespace declaration and the three resource paths to the new prefix. A shorter relative Properties.Resources reference would probably resolve inside the new namespace too. I keep the fully qualified form the designer emits, so regenerating the designer file gives the same text. The other half of this partial class, and any code that constructs FrmSelectInSingleTable or imports the old namespace, still needs a look and must switch to the new name. A check should pin down that the form still builds and opens, and that all three buttons still receive their images from the resource class.